The autocomplete and parameter-list web methods in the WebService class carry leftover code that does nothing. There is an array filled in parallel with the returned list but never used, an unused connection string read from configuration, an unused list, an unused DataSet, and a spec ID parsed in two steps under a vague name. None of this changes results, but it makes the methods harder to read and maintain. The cleanup should keep every method's inputs, outputs and database calls exactly as they are today.

In the first autocomplete method, the loop over `dtb.Rows` builds two things. One is the `autoComplete` list of items from `AutoCompleteExtender.CreateAutoCompleteItem`, which is returned. The other is a `string[] items` array, filled through `items.SetValue` with a manual counter `i`. That array is never returned or read, so it and its counter can go. In `GetCompletionList`, a `connectionString` is read from `ConfigurationManager.ConnectionStrings["dbLIMSConnString"]`, but the method opens `dbobj.dbManager` directly and never uses that local. In `GetParaList`, `paraname` and `tempds` are declared and not used, as far as the visible body goes. I need to confirm that nothing further down the method refers to them before I delete them.

In `GetParaList` I also want to fold the two-step `strid = 0; strid = Convert.ToInt32(strspecid)` into one declaration named `specID`. Then I update the guard `specID != 0 && gradecode != ""` and the `@SpecID` parameter to use it. If `strid` is used anywhere else later in the method, that use must be renamed as well, or the file won't compile. The parsing behaves the same as before. `Convert.ToInt32` still throws on non-numeric input and still returns 0 for null, so the guard keeps skipping the database call in that case. I'm deliberately not changing the hard-coded `@GradeID` of "1" or any other behaviour. This is a pure cleanup.

No other code needs to change, because the signatures and return values stay the same. A test should confirm three things. The first autocomplete method still returns one item per row, pairing SpecNm with SpecID. `GetCompletionList` still returns its results. `GetParaList` still skips the query when the spec ID is 0 or the grade code is empty, and still passes the parsed ID as `@SpecID` otherwise.